When the first article of an order has options chosen, such as "Ice (+0.50)", the line shows the base price without the option surcharge. Later articles do show it, so one order prices the same choice two different ways. Sending an order also crashes when a row has no item info, because its printer lookup fails. In the room loop, the check that finds which rooms have tables skips one room it should cover, and it breaks when no room list is loaded. Prices should be consistent, and these cases should not crash.

Today the first added article (when `CalculationPageViewModel.AddedArticlesItem.Count == 0`) works out its option surcharge by walking `posItem.Infos.Infos` and comparing each `info.InfoText.Trim()` with every entry in `Infolist`. But `Infolist` holds the texts shown to the employee, which carry the price suffix, like "Ice (+0.50)". They never equal the bare `InfoText`, so nothing is added. If a match ever did happen, a name listed twice would add its `ExtraAmount` twice. The other branch, for a new line when the list already has items, skips all this and sets `ItemPrice = posItem.TotalCost + InfolistPriceChange`. So the two paths disagree.

`InfolistPriceChange` already holds the summed surcharge for the options picked, so I'll use it in both paths. I'll add it to `lAmount` in the first branch, add it to `lAmount` in the second branch too, and set `ItemPrice = lAmount` there. I could fix the string matching by stripping the suffix instead, but that means parsing display text and keeps the double-count risk. The sum is already worked out once, so reading it is simpler. I still need to check that `lAmount` starts from the item's base cost in the second branch, probably `posItem.TotalCost`, so the shown price stays the same apart from the fix. I also need to check it isn't reset between the two additions. When only the quantity is incremented, nothing is added, and that stays as it is.

In the order-sending code, `lPosItem` can still be null after the `lRow.ItemInfo` fallback, and `lPosItem.Printer` then throws. The popup line next to it already guards `lRow.ItemInfo`. So I'll give an empty printer when `lPosItem` is null, matching that style. Whatever reads `lPrinter` later probably needs to handle an empty value, and I should confirm that.

In the room loop, the table-count check runs only for `i > 1`, so the room at index 1 is skipped. Widening it to `i > 0` covers that room. Adding `lPosRoom != null` stops a null reference when no rooms were loaded.

Tests should check several things. The first article with options shows base plus surcharge, and a later new article gets the same price. Picking the same option again does not double it. A row with no item info sends without throwing. The room at index 1 gets its table counts.